The loading overlay shown during a scene change uses the same Default priority as other loading requests. One caller's hide can probably dismiss another's overlay, so the screen may flash or vanish mid-transition. Scene changes should have their own priority so their show and hide stay paired.

The scene changer calls nowLoadingManager.Show with NowLoadingManager.Priority.Default before it loads the next scene. It calls Hide with the same Default priority inside the startHandlers subscription, right before transition?.OnScenStartFinished. Any other code that shows or hides the overlay at Default probably shares that slot. So a Default hide elsewhere, perhaps an API call finishing during the load, could drop the overlay while the new scene is still coming up. In the other direction, our hide could drop someone else's overlay.

The fix is to give transitions their own level, Priority.SceneChange, and to use it for both the Show and the Hide. If the two calls used different priorities, the overlay would never be released. I still need to confirm that SceneChange exists on the Priority enum. Its namespace probably needs the Albevio using added. I should also check whether the Aprilfool variant cares about priority. A test should show that a Default hide during a transition leaves the overlay visible, and that the overlay clears once the scene-start handlers fire.